The item class has two places that read the edit form's XML: one reports whether the form changes the item (EditFormXmlIsChanged), and the other applies the form's values to the item. Each has its own copy of the rules for which fields count: the memo, and which ITEM columns the form may set and when a value really differs. If those copies drift apart, the "is changed" answer stops matching what saving actually writes. The two should share a single definition of a changed field, so they always agree and a future rule change is made in one place.

Today both methods walk the child nodes of the document element. Both skip anything that is not an element. Both treat MEMO specially by comparing it ordinally with Memo, and both accept any other field only when IsFormColumn and ValueDiffers hold for the row. EditFormXmlIsChanged returns true at the first such field. The apply method sets Memo or calls DornenoGlobal.TextValueToDataColumn for the same fields. The logic is identical, but it is written twice, so the guarantee that the check and the apply agree rests on nobody editing only one copy.

I want a private iterator that yields the elements whose value differs from the item, using exactly the current filter. EditFormXmlIsChanged then becomes Any() over it, and the apply method loops over it and writes each yielded field without repeating the comparisons. The alternative is a predicate on a single node that both loops call. That still leaves each loop to repeat the node-type skip and the iteration itself. Yielding whole fields puts the entire "what changed" definition in one spot.

The iterator has to stay lazy. The apply method writes to the row between yields, so each later comparison sees the row as it stands at that point, which is exactly what the interleaved loop did before. That matters if the XML repeats a field name. Collecting the fields into a list first would compare every field against the original values and could rewrite a field that an earlier element already set. The iterator reads ItemDataRow once when enumeration starts, while the apply loop reads the property on each write. This is probably harmless as long as the property returns the same row. The null guards stay in both public methods, because the iterator assumes a row and a document element exist. Enumeration happens inside the apply method's try block, so any exceptions are still handled there as before. The bool result is unchanged.

A test should show that EditFormXmlIsChanged is true exactly when applying the same XML changes something. It should also show that unchanged fields and non-element nodes are ignored, that a field that is not a form column is neither reported nor written, and that an unchanged memo is not reassigned.